Several tests pretend the device is in another time zone by setting TZ, clearing the cached zone data, and restoring both in a finally block. That boilerplate is copied into each test and is easy to get wrong. One shared, reliable way to run a block under a given zone is wanted.

In the tracker test for Fitbit's dated days west of UTC, the code saves TZ, sets it to "Etc/GMT+5", calls TimeZoneInfo.ClearCachedData, runs the Sim, then restores TZ and clears the cache again in a finally block. The fish night test and the oyster reward test repeat the same dance. If a test forgets the second ClearCachedData, or restores in the wrong order, later tests see the wrong DateTime.Today. I'm putting the save, set, clear, run and restore into one static helper on Sim, Sim.InTimeZone(zone, action). Sim is the class these tests already share, and a callback keeps the restore in a finally block. A disposable scope would also work, but the lambda reads closer to the existing try block and fits a test body that is already a using block.

Here the test body moves into the lambda unchanged. The using Sim block is still disposed inside the zone, before TZ is restored, as it is today. Assertions that throw inside the lambda still propagate after the zone is restored. The oyster test can drop its loop that tries zones until the date changes. It can pick the zone up front by converting UtcNow to "Etc/GMT-14", and the helper then does the rest. The existing assertions on graph[monthAgo] and yesterday's value already pin the behaviour, so no new test is needed.